The undo/redo replay code in the pattern-data tables does not agree on which `ProcessType` member means "undo". In different classes the check against `processType` uses `Back`, `Rollback`, `undo`, `UndoOperation` or `Old`. The concrete dimensioning table uses `ProcessType.Back` for its Factor, grading point keys, Offset and IsMasterDimension properties. Every table should test the same single undo value, so that an undo step restores the old value and a redo step applies the new one the same way across all data classes. It also needs to compile and read consistently.

For each property (Factor, StartGradingPointKey, EndGradingPointKey, Offset, IsMasterDimension), the replay switch in this table picks between `OldValue` and `NewValue` on the typed `IDataTaskRef<T>`. It takes `OldValue` when `processType == ProcessType.Back` and `NewValue` otherwise. Other tables test `Rollback`, `undo`, `UndoOperation` or `Old` for the same decision. The enum is being settled on one member, `Undo`, so the spelling `Back` here has to go. If it stayed, this file would either fail to build or compare against a value that no longer means undo. In the second case an undo would silently reapply `NewValue`, and the step would do nothing visible.

I keep the ternary structure and every cast exactly as they are. The comment in the Factor case says the cast type must match the type recorded in AddTransactionTask, or the cast throws InvalidCastException. So only the enum member in the condition changes, never the generic arguments. I could invert the condition to test for a redo member instead, but the other files test for undo. Following them keeps the pattern uniform, and everything that is not undo falls through to `NewValue`.

The edge case is any process type other than undo. It still gets `NewValue`, as it does today. The default branch for an unhandled property is untouched. The sibling tables need the same rename, and I still need to check that no remaining code uses the old member names. A test should set each property inside a transaction and then replay it as undo. The test should confirm the property returns to its prior value, including the `Key16` and `bool` properties. Replaying as redo should restore the new value.